When the statement list is exported to CSV, dates ignore the date format chosen in Settings and amounts do not get the currency treatment. An amount such as 1,250.00 can also split into two fields, and the totals row can split the same way. Printing the list likewise ignores the date format and currency sign. Both outputs should match the settings, with one field per amount.

The CSV writer and the print routine decide how to render a cell by checking `DGV_Up.Rows(I).Cells(j).ValueType` against Decimal or DateTime. For these grids that check apparently does not identify the money and date columns, so those cells fall through to the plain branches. The dates never pass through `Format` with the `Dateformat` from table S, and the amounts never go through `CheckNegativeWithCurrence`. The fix is to ask the column instead, using `DGV_Up.Columns(j).ValueType`, which carries the type the column is declared with. That gives one decision per column rather than one that depends on the state of each cell. I prefer this to testing the runtime type of `Value` itself, because an empty or null cell would then lose its column's treatment. The print routine makes the same per-cell check on `Cells(index1)`, so it needs the same correction, or print and export would disagree.

The totals line in the CSV is built from each cell's `Tag` of `DGV_Total.Rows(0)`, not from its `Value`. A formatted total such as "$1,250.00" would therefore break the row into extra fields. I strip commas there too, just as the detail amounts already do. A CSV test should add a receipt of 1250 and check three things. The detail line should start with the house name and today's date in the set format, and it should contain ",$1250.00,". The last line should be exactly "Total,,$1250.00,$1250.00,$0.00,". A print test should print the list, change the date format, print again, change the currency sign, and print a third time. Each printout should differ from the one before.